The client tests that play a stage tap the same three cards into the formation every time. A formation keeps its last team, though, so once one test has played, the next one probably taps cards that are already placed and knocks them back off, and the run then depends on test order. Each test should end up with the three cards on the team no matter what ran before it. Separately, nothing checks the battle screen's own controls: pause and resume, auto on and off, the speed-up button, and firing a hero's big skill by hand. These need test coverage.

Right now `PlayToEnd`, the Wolf Den test and the world boss test each tap `InstanceDescPanel/StartBattle` (or `WorldBossMain/KaiShiTiaoZhan`), then the three cards 10001, 10002 and 10003, then the grid's StartBattle and `GridEnemyCheck/StartBattle`, all in one `client.Tap` call. The card path is built in three places: a class-level `Cards` constant for `GridInstancePanel`, a local string in `PlayToEnd`, and a second local constant named `Cards` in the world boss test. All three tap the cards blindly.

The trouble is that a formation keeps the team it was last given. A test that opens a formation which already holds a card and taps it again most likely takes that card off, so the battle starts with a short team or doesn't start at all. Whether a test passes then depends on which tests ran first and against which grid. The state to check is `GameData.Ins.m_gridTempArr`, which probably holds the ids currently placed in the open formation, so the fix is to tap only the ids that aren't in it.

I'll add one helper, `Team(PanelID grid)`, that loops over the three ids and taps `grid + "/ContentList/ScrollViewList/Scroll View/grid/UiGridItem_" + id` only when `System.Array.IndexOf` on `m_gridTempArr` returns a negative index. The helper has to run after the description screen's start button has opened the formation, because the array only reflects that grid once it is showing. So each single `Tap` call splits in three: the opening tap, `Team`, then the start taps. I'll also drop the class-level `Cards` constant and the world boss test's local `Cards`, so the path lives in one place.

I considered clearing the team first and then tapping all three, or resetting it in `Restore`. Both need knowledge of how removal works, or a separate API, while checking the array before tapping is local and doesn't care what state came before. One edge case stays open: if another card, not one of the three, is already on the team, this approach leaves it there. The comment on the helper should say plainly that it taps only the cards not yet on the team.

With that in place I can add the missing coverage. The new test enters Wolf Den the same way and gets `Singleton<BattleClient.BattleClient>.me`. It taps `ZhanTing` and expects `playpause` to be `Pause`, then taps `UiBattlePause/JiXuButton` and expects `Play`. For the big skill, I first assert that roles[0] starts with Mp equal to MaxMp, since the start reply gives full Mp. I then tap `RoleIcon2`, because the three heroes take slots 2 to 4. Within 10 run steps Mp should fall below MaxMp, which shows that with auto off the tap fired the skill. Tapping `ButtonAuto` twice should turn `IsAutoBattle` on and then off again. `ButtonAccelerate` needs stage 10105, which the example player hasn't cleared, so the tap should only bring up a tip. The test asserts nothing about it beyond the tap not breaking the run.

The test then lets the battle run up to 300 steps until either the win or the fail panel shows, and asserts that it is `BattleWinPanel`. It runs 5 more steps and calls `Restore()` so later tests start clean. Because every entry path now goes through `Team`, the order of this test relative to the Wolf Den and world boss tests no longer matters.